The MySQL Dapper driver's behaviour is hard to learn without reading every line. It is not clear that the key is ignored, that a second begin returns the open transaction, or what a commit does with no transaction or after a close. Anyone writing a unit of work against it needs these rules stated next to the code.

MySqlDapperDriver holds one MySqlConnection for its whole life. BeginTransaction takes a key but never uses it. It builds a transaction only when _transaction is null, opening the connection first if it is closed, so every later call gets the same object back. CommitTransaction throws ApiFatalException ("Trying to commit a closed transaction!") only when _transaction is null and _transactionCreated is set. A commit before any begin therefore just closes the connection. Every commit that does not throw ends by calling _connection.Close(). None of this is explained at the class or method level, apart from one note about committing without a begin.

I am documenting the current behaviour with comments rather than changing it. The class comment covers the shared connection and the ignored key. BeginTransaction gets a note on repeat calls, and the commit path gets notes on when it throws and on the close. I believe the close means the next begin reopens the connection and runs SET autocommit again, but I still need to confirm that in the begin path. The new tests should pin this down: two keys receive the same transaction, autocommit is off inside it, and the connection is closed after commit. A second transaction after that should reopen the connection and commit correctly.